When the game is saved with no date in progress, or after a date has finished, the list of villagers already asked out this week is not written to the save. Loading that save leaves the list holding whatever it had before. A player can then ask the same villager out again in the same week, or carry over a list from another session. The weekly list should survive save and load whether or not a date is on. Older saves must still load correctly.

At the moment Serialize writes a version number of 1 and then mForce. If mDate is null or its state is EGState.Finish, it writes 0 and stops. Otherwise it writes the date fields and, only inside that branch, mDates.Count followed by each entry. Deserialize mirrors this: it clears and refills mDates only inside the branch for an active date. So a save with no active date never touches mDates. This is the bug. Clearing mDates on the absent path would only make it empty, which loses the week's asked villagers instead of keeping stale ones, so the list has to be written unconditionally.

Moving the writes changes the byte layout, so I bump the written version to 2. Deserialize then needs to handle both layouts. When wVersion is below 2, it reads the list inside the active-date branch as before. When wVersion is 2 or more, it reads the list after the whole date block, which covers both the present and absent cases. Both paths share a small helper that clears mDates and reads a count plus entries, so the two layouts cannot drift apart. For version-1 saves with no date, mDates is still left as it was, because that data was never written. I also update the comments that currently describe the old behaviour.

A test should ask a villager out, give up the date so GetDateNpcID returns 0, save, and reload in a fresh game. After the reload, that villager should still count as asked this week, which probably means CanEngagement stays false. Loading a version-1 save with an active date should still restore both the date and its list.